The core library is getting its own interop definitions for the property system and shell, and they now sit in the same namespaces this memory property store lives under. The store imports the external PropertySystem namespace wholesale and names framework types by short paths, so those names clash or resolve to the wrong types and the file stops building. The store should compile again and behave exactly as before: the same memory property store created, the same interfaces bound, and the same stream status reporting.

Today the file opens with a using directive for the PropertySystem namespace and refers to IPropertyStore, IPropertyBag and IPersistSerializedPropStorage by their bare names, both in the fields and in the two PSCreateMemoryPropertyStore imports. The Stat method of the nested stream wrapper builds a System.Runtime.InteropServices.ComTypes.STATSTG, and the non-generic GetEnumerator is written as an explicit System.Collections.IEnumerable implementation. Both rely on "System" resolving to the framework root from inside callback.ZenteVan.Core.WindowsPropertySystem.

As the project adds its own interop types nearby, these short names stop being unambiguous. The wholesale import puts the external interfaces next to whatever the project's namespaces now provide, and a partly qualified System path is looked up through the enclosing callback.ZenteVan.Core namespaces first. I could add aliases or rename the new types. But the smallest change that keeps this file's behaviour fixed is to drop the using and write PropertySystem.IPropertyStore, PropertySystem.IPropertyBag and PropertySystem.IPersistSerializedPropStorage where the external interfaces are meant. That covers the fields, both extern signatures and the cast that fills _bag. I also prefix the framework paths with global:: so they bind to the framework whatever namespaces appear later.

Several unqualified names remain: the typeof(IPropertyStore).GUID passed to PSCreateMemoryPropertyStore, INamedPropertyStore, PropertyKey and HRESULT. Without the using, they resolve through the project's own namespaces or ShellN. I still need to check where IPropertyStore lands now. The IID it supplies has to match the interface that the out parameter is marshalled as, or the call will fail or hand back the wrong interface. The same check applies to INamedPropertyStore, because the "as" casts quietly return null on a mismatch. Other files in the project that import PropertySystem probably need the same treatment, and that needs a look.

Tests should check the following. A new store is created without throwing, and _bag and _namedStore are non-null when the native store supports those interfaces. Values round-trip through the store. Enumeration works through both the generic and the non-generic enumerator. Stat on the stream wrapper reports type 2 and the stream length. Its grfMode should be 2 for a read/write stream, 0 for read-only and 1 for write-only, and a stream that can do neither should raise an IOException.